A SeriesNavigationContext stays subscribed to the shared manual-mode module collection and to the app host services for its whole life. A discarded context is therefore kept alive and keeps reloading on every module list change. Disposing a context should end that.

In its constructor, SeriesNavigationContext attaches OnAppHostPropertyChanged to PropertyChanged on two shared instances: MBSv6ManualModeCollections.ME and MBSv6AppHostServicesInstance.ME. Nothing ever detaches it. Those instances live for the whole app, so they hold a reference to every context ever created. Each of those contexts keeps reacting to module list changes and to host module changes, reloading its modules and calling LoadForms, long after its owner has dropped it. The existing comment even says so.

The fix is to override Dispose, call base.Dispose, and remove the handler from both instances. Unsubscribing with a fresh delegate built from the same method and target works, because delegate equality compares those two. I will update the constructor comment to match. A test should put the hosting mode into Manual and check that a module added to the shared collection appears in context.Moduls. It should then dispose the context, add a second module, and check that the second one does not appear. In a finally block it should remove both modules and restore the hosting mode, so the shared state does not leak into other tests.